After a player summons a hero (opening the equipment picker along the way) and then goes on with an unfinished military card, clicking an equipment tile on the military screen is also picked up by the closed summon equipment panel. That panel quietly fills its own slots from clicks meant for another screen. Each equipment click should affect only the screen the player is actually looking at, so hidden panels never hold stray items.

Both the military screen and the summon equipment panel register a TrialEquipClick listener once and keep it for their whole life. The summon panel's comment even says the handler outlives each open of the panel. Neither listener checks whether its own screen is showing. So once the summon panel has been created, every equipment click anywhere runs its AddEquip or removal path too, and its grids fill up while it is closed.

I plan to have each listener return early when its gameObject is not active. This keeps the shared event and the existing registration in place. The alternative is to add and remove the listener on every open and close, but that means touching the close paths and is easy to get wrong if a panel is hidden some other way. The same guard goes into both listeners, and each comment names the other screen that hears the same clicks.

The test needs to follow the real route. Start in the hall with card 9 in play and no heroes. Summon a hero, open the equipment picker and confirm it, confirm the summon and its tip, then resume the card. Clicking an item in the military screen's contents[1] should fill the military grids[1], and summonEquip's grids[1] should stay empty. To clear the heroes I replace the hero array text, which probably contains "status: 0" itself. The Playing helper replaces every "status: 0", so it would also change that hero entry and the replacement would no longer match. I narrow it to "{ status: 0," so that only the run's own status changes.